Equipped skills never come off cooldown. Once whirlwind, first aid or another slotted skill is cast, its slot stays covered by the cool sprite and the skill cannot be cast again. Auto-hunt also stalls after its first cast. A skill's cooldown should visibly empty over its CoolTime seconds and then free the skill for the next cast, by click or by auto-hunt.

In ListItem_SkillIcon's per-frame update there is an early branch that sets mIsCooltime to false and returns. For the other equipped skills, nothing runs after that branch. A cast marks the slot as cooling, and the comment points to Panel_Attack.SetEquipSlotSkillIsCooltime for that. But nothing ever counts the cooldown down, empties the "cool" sprite, or clears SkillInfo.IsOnCD. SetBasicSkillCDStatus only updates a basic skill's IsOnCD and returns; the normal skill's info is never touched. So the skill stays on cooldown for good.

I'll keep a remaining-time field, mCoolLeft. When a cooldown starts and mCoolLeft is not positive, I seed it from SkillInfo.totalCooltime. After that I subtract deltaTime each frame and drive mIsCooltime, the sprite's enabled state and its fillAmount from what is left. For non-basic skills I'll also make SetBasicSkillCDStatus write SkillInfo.IsOnCD, because auto-hunt and the click handling probably read that flag. A zero total must not divide: the fill goes to 0 and the cooldown ends on the first frame. When a cooldown ends, mCoolLeft is at or below zero, so the next cast reseeds it. The tests should cast whirlwind and first aid twice on a Poring, waiting for both IsOnCD flags to clear each time. They should also check that auto-hunt keeps going until the Poring dies.